Parsing a KNX project fails with a NullReferenceException when a datapoint has no object function, or has no name, while the parser checks for heating indication. Such datapoints are legitimate. They should just not count as heating indication, so that parsing can finish for the whole project.

In SmartHomeDeviceParser, the heating-indication check lowercases datapoint.ObjectFunction and then datapoint.Name, and looks for any of KnxTemperatureControl.HeatingIndicationNameIdentifiers in each. The existing comment admits that Name is still dereferenced when ObjectFunction gives no match. Nothing guards ObjectFunction at all. So a null ObjectFunction throws right away, and a null Name throws whenever the first side is false.

I'm guarding each side with its own null check, so a missing field simply contributes false. That is what the other parser's IsHeatingIndication already does for ObjectFunction, and I'm adding the same Name guard there too. I could normalize nulls to empty strings earlier, but that would change behaviour for every other consumer of EpdDatapoint, so local guards are the smaller fix. The stale comment about a null Name should probably be updated as well. IsComfortIndication and its siblings likely share the pattern and still need a look. Tests should cover four cases: both fields null gives false, null ObjectFunction with a matching Name gives true, matching ObjectFunction with a null Name gives true, and null with a non-matching value gives false.